Each test class in the game's test suite resets its own slice of the game's static state, such as the loaded config, platform, login and order-check service names, and notice and gift lists. A state one class forgets leaks into the next test. Every test should start from the same clean state, the way a fresh program run does.

Right now PaymentTests calls ConfigUtil.Instance.Init() in its constructor. In Dispose it puts GlobalData.PLATFORM back to Default, and RemoteClient.LoginServiceName and CheckOrderServiceName back to "User.login_" and "Payment.chkOrder". TaskTests and SocialTests each have their own partial version of the same reset. Any test in a class without that cleanup depends on the last platform test having put its platform back in Dispose. Since the base GameTest setup already resets Engine, LocalConfigUtil and Server, the right home for a single full reset of the game's statics is there, run before each test.

Once the base does that, this class drops its constructor and the three restores in Dispose. Dispose keeps only what belongs to these tests: clearing the PayNext answers on AlipayPlugin, QihooPlugin and Sns91API. Its summary should say that.

Payment tests still need to pass with the platform set only by their own setup. A test should also confirm that the default login service name is in place at the start of a test that runs after a platform test.